The licence window lays out the customer detail fields, but the user cannot activate a licence from it. It also does not show whether the product is activated or which modules are licensed. The host program's field settings can mark a field as hidden or read-only, and the window ignores both flags. The window should show the current activation state and module list when it opens, activate the licence using the entered details and key, and honour those two field flags.

Right now the constructor calls InitializeComponent. When settings are given, it walks settings.Fields, looks up each field's FieldInfo by type, assigns grid rows, makes the label and text box visible, and applies any non-empty caption or tooltip. FieldSettings.Visible and ReadOnly are never read. Nothing in the window calls into LicenseCheck, so no state is displayed and nothing is registered.

I will filter settings.Fields on Visible before the lookup rather than collapse the controls afterwards. That way a hidden field never gets a grid row and the remaining fields pack together without a gap. The file probably needs System.Linq for this. It is also worth confirming that this branch only runs when Fields is non-null, since null means "show every field". ReadOnly simply sets IsReadOnly on the placed text box.

For activation, the click handler copies company, email and full name into LicenseCheck only when the boxes are non-empty, so an empty box does not clear a value the library already holds. It then registers the entered key and refreshes the display. A shared helper fills ModulesListBox and txtStatus. The constructor calls it straight after InitializeComponent, so the state shows even with null settings. The XAML still needs a look: the button must be wired to this handler, and the named controls must exist. I also need to check how GetModuleInfosList behaves when the native library is missing, because the refresh path is expected to fail closed and log rather than throw.

Tests should pin down three things. A field with Visible false gets no row. A field with ReadOnly set gives a read-only box. The status text reads "Activated", or "Not activated" followed by the last status.